The comparison tests cover length comparators but have nothing on comparing lists of 3D positions. I want a test that pins down equality for those lists: a list equals an element-wise copy of itself, and it is not equal to a list of different positions.

The test class already checks things like the seven operators that LengthComparator supports, and it refuses mismatched or missing operands. Position3DCollectionComparator has no test, so Equal on Position3D arrays is unchecked. I want one fact that compares the positions index by index. Reference identity must not be required to make two lists equal, and a difference anywhere must make them unequal.

I build two small arrays from Meter values. The first uses a clone of itself as the right-hand operand, so equality has to hold for a separate array with the same elements. A second array has entirely different positions and must compare false. Cloning probably gives back an object-typed value, so the comparator has to take it as an operand. That matches the operand-refusal test that follows. No production code needs to change; this only covers behaviour that should already hold.